After a single effect's price changes and the update reaches the server, the plugin still treats other effects as changed, so later syncs probably resend effects the server already has. Once the server holds the change, nothing should remain pending.

Today a successful Update overwrites `_lastSentEffectsPayload` with the response payload. An Update carries only the changed effects, so after a Bottle price edit the remembered list holds only the Bottle. Every other effect then probably looks new to `GetChangedEffectsPayload` and gets sent again. The fix belongs in `HandleSetOrUpdateEffectsResult`. It needs to know the action, so the callback passes it along. A Set still replaces the whole list. An Update merges: entries matching by Type and Name are replaced and the rest are kept. I prefer merging over always resending a full Set because it keeps Update requests small.

In the page test, I extend the existing Bottle scenario. After waiting until the server shows `bitPrice` 222, I call the private static `GetChangedEffectsPayload` through reflection and wait until it returns an empty list. That proves the merge left nothing pending. I wait rather than assert immediately because the result handler runs asynchronously.